When a system uses both excluded numbers (for example "escludi 1-10") and favourite tickets (such as the consecutive favourites), pressing Elabora does not finish properly. The favourite pools and figures are still built from the full list of numbers, so excluded numbers can reach them. The app then either hangs on the main thread or produces tickets that contain numbers the user asked to leave out. Elabora should finish, fill the requested number of tickets, and use only numbers that survive every active exclusion.

In elabora_3gen_versione1, lista starts as the same array as sit.numeri. The method first builds the extra pool nuova_lista and the figures from lista through a long chain of rule blocks. It then resets preferiti_fissi, and only after that runs the exclusion steps: escludi_pari, escludi_dispari, the range exclusions, gemelli and zerati. If nothing is left it returns false. Otherwise it stores the result in both sit.numeri and a class field, numeri_rimasti, and then enters the do loop that fills the buckets. The old comment admits that nuova_lista and nuove_figure were already built from the unfiltered lista before the exclusions ran. Favourite material can therefore contain numbers the user excluded.

The picking method passes numeri_rimasti into every aggiungi_schedine call. Probably that argument rejects tickets that use numbers outside the remaining set. If so, the favourite candidates built from the full list keep getting rejected. With consecutive favourites and 1–10 excluded, the bucket filling or the picking probably never reaches its target and keeps looping. Because Elabora runs on the main thread, the app freezes. I still need to look at aggiungi_schedine and the do loop to confirm exactly where it spins. Either way, the root cause is the order of operations.

Filtering each pool after it has been built would be a patch, not a fix. Every rule block would need the same check, and the pool order would shift. The cleaner approach is to run the whole exclusion chain first, straight after lista is taken from sit.numeri, and keep it unchanged in content: each step still works on the result of the one before. The empty-list check moves up with it and returns false before any pool work begins. Then I assign sit.numeri = lista, so every pool, figure and ticket comes from what remains. The "sit is a copy" note still holds. The system itself keeps all its numbers, but here sit.numeri is simply the filtered set.

Once sit.numeri holds the remaining numbers from the start, numeri_rimasti only duplicates it. I want to drop that field and pass sit.numeri to each aggiungi_schedine call: the favourites, the 5-to-2 number games, the three risk groups and the final fill. I need to check that the sit the picking method reads is the same one elabora_3gen_versione1 just updated. Otherwise the filter would silently widen.

Edge cases come next. Exclusions that together remove everything must still return false, and now they do so earlier and more cheaply. Exclusions that leave only a few numbers may not support some rule blocks at all. Those blocks already have to cope with short lists, and they now see the real size. That may change which pool numbers appear, which is the intended result.

The existing unit test generatore_preferiti_senza_numeri_esclusi passed a custom number list into genera. It called genera directly rather than going through the real path, so I want a test that drives the UI the way a user does instead. It should load a 20-number system, enable consecutive favourites, exclude 1–10, set favourites and ticket count, pick a wheel, and press Elabora. It should run the press with a timeout so an endless loop fails instead of hanging, and assert three things: the "Combinazioni aggiornate" toast appears, the expected number of tickets exists, and every number falls between 11 and 20. With that test in place, the numeri_sistema parameter of genera can go back to always using trenta.